The roulette wheel code is hard to follow because its local variables carry meaningless names such as num, num2 and num3. This is worst in the angle computation, the timing resync, and the angular velocity update. Anyone tracing a wheel-angle or timing bug has to work out what each value stands for by hand. The wheel logic should read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the same angles, the same timing adjustments, and the same velocity.

In the per-frame update, the wheel subtracts m_DropTime from the passed _Time to get the time elapsed on the current track, and skips work when that value is negative. It then takes the interval from m_LoopTime to m_DropTime as the period spun at start speed, and gets an angle from m_Track.Track.ApproximateWhellAngle. The y rotation is the sum of three parts: WheelStartSpeed × 57.29578 × that interval, the track angle, and _addTime truncated to an int. All three intermediates are called num-something, so the existing comment is the only thing explaining what gets added. I'll name them trackTime, spinTime and trackAngle.

The resync method computes m_CurrTime − m_DropTime and shifts either m_LoopTime or m_DropTime backward from _BeginTime by that amount, depending on whether _Track is null. Calling that value elapsed describes it. UpdateW takes the change in eulerAngles.y since m_PrevRotationY and divides it by Time.deltaTime, so deltaY fits.

I'm renaming only, not restructuring. Pulling out the 57.29578 degree factor or rewriting the angle formula could change float evaluation or invite other edits. The new names must not collide with fields or parameters; trackTime, spinTime, trackAngle, elapsed and deltaY look free, but I'll confirm the file compiles. TrackListStore and TrackList have the same num-style locals, so I'll rename those the same way to keep the code consistent. A useful check is a small test that drives the update with fixed _Time, drop time and loop time values, including the reverse flag. It should assert the resulting eulerAngles.y and WorldAngularVelocity match values captured before the rename.